With the tana-JAN aggregation turned on, a filter that needs a master table joined in, such as limiting by department group, is not applied properly to the inner query. The report should honour such filters the same way the plain aggregation does.

In subSSIIRE_Where, when gblnTanaJanFlag is set, the _TJ form has already copied mstrSQL_From into the inner query (right after "FROM SITZM/IDOTZ A") inside mstrSQL_Item. After that, subSIIRE_Where can still add a master join to mstrSQL_From, for example a BUMON join for a group condition. That join never reaches the inner query, so the condition refers to a table that is not joined there. My fix is to save mstrSQL_From before the where-building runs. If it has changed afterwards, I replace the old " A <from>\r\n" fragment in mstrSQL_Item with the new one. This is narrower than rebuilding the whole item SQL. It leaves the non-TJ path alone.

The existing test filters with Where(6, 5, 5). That is probably a direct code column, which needs no join, so it never hits this bug. I will switch it to Where(5, 1, 1), which probably filters by BUMON.GRUP. I will also seed BUMON so that code 5 maps to group 1 and code 9 maps to group 2. The test should then show that only the code-5 rows survive, in both the allTenpoOnly and the per-store cases.